If the progress dialog (DlgCancOpForm) is already visible when Open is called, Open hangs forever instead of returning. The dialog can't become modal from that state, so whatever Open waits on never happens. Open should return promptly in this case so callers don't block indefinitely.

Open probably starts a task that calls ShowDialog on the form and then blocks until the form's Load fires. That wait only ends when Load runs. When the form is already shown, ShowDialog throws before Load. The exception stays inside the task, so the waiting side is never released. The fix probably belongs in Open's wait. It should stop waiting when the dialog task faults or finishes, not only when Load signals. Adding a timeout would just hide the problem. I still need to check that Open's wait is released in this case and that a failing ShowDialog surfaces or is handled sensibly.

The test builds the form on its own STA background thread, calls Show, then Open, then Close. It asserts that the thread finishes within the 10000 ms join. That pins down that Open returns rather than hanging. Running on a separate thread keeps a hang from stalling the whole test run.